The clash management plugin's helpers have accumulated dead code. There are locals that are assigned and never read, such as an unused active-document reference, a PublishProperties instance and clash result counts. There are also redundant casts and a needlessly convoluted progress calculation. I want this tidied so the code is easier to read and maintain, with no change in behaviour.

In GetClashTests I grab Application.ActiveDocument and build a new PublishProperties, but neither is used. The method only walks oState.Plugins() looking for the clash element. The sibling helper in another file has the same pair of unused locals, oDoc and publishProperties, so I'll remove them there too. In the update loop over oClashElementPlugin.Tests(), iNumberofClashes and iNumberofClashResults each call clashTest.results().Count and then go unused. Dropping them also skips extra COM calls on every test. I have to be careful to keep the resultFound check and the sClashTestName comparison exactly where they are, because that is what makes only the first matching test get updated.

The progress update computes ((((Double)i) * 1) / ClashList.Count). Multiplying by 1 does nothing, so (Double)i / ClashList.Count gives the same value, and the existing comment about 10 clashes ending at 0.9 still holds. In the other files, new DateTime(1,1,1,0,0,0) is exactly DateTime.MinValue, which the comment already names as the sentinel, so I'll use MinValue. The cast to ConfigurationSettingsBase on ClashConfiguration before Load is probably redundant if the property's declared type already exposes Load, so that needs a compile check. None of this should change what the code does. A quick test should confirm that the run date without a run still equals DateTime.MinValue and that the progress fractions are unchanged.